The browser-control class that logs into the SAT portal, scrapes the CFDI result table and downloads the XML files is hard to read. Many locals have cryptic names, such as e, m, x, z, ab, ac, n, o, his, document0, dipy, i, exa, exaa and CFDIueRencontrados. Some calls carry casts that add nothing. Anyone chasing a parsing or download bug has to decode the names before they can follow the logic. I want the names to say what each variable holds and the needless casts gone, with no change at all to what the code does.

The worst spot is the routine that walks the result table. It takes every td and every span from _browser.Document into collections named x and z. It walks them with enumerators named ab and ac. It counts the column position within a row in an int named e. That position drives the row boundary check against noColumn, the switch that fills DatosCfdiSat fields, and the check for position 12 that decides when to look up a download URL. The comments already explain the logic, but they have to say "e counts columns" and "ac is a single enumerator over all spans", because the names carry no meaning. In .NET code e also usually means an EventArgs parameter, so it misleads as a counter.

I will give each local a name that says what it holds. The counter becomes index, the document becomes document, and the collections become htmlColViews and htmlSpans. The enumerators become ienum and spanRef, and the current elements become htmlElement and htmlSpan. The related automated-browser class uses htmlColViews, ienum and index for the same roles, so matching those names lets a reader move between the two parsers easily. The comments that name e and ac have to be reworded to the new names, or they turn into lies. The same pass covers the rest of the file. That includes his for the button bitmap, document0 in the login autofill, and dipy for the RECIBIDOS or EMITIDOS folder. It also includes i for the list enumerator in the download thread, exa and exaa in catch blocks, and CFDIueRencontrados in the INI writer.

A few casts are pure noise. HtmlElementCollection.GetEnumerator already returns IEnumerator, and Control already implements IWin32Window, so MessageBox.Show can take _browser.Parent directly. For lista.GetEnumerator(), the struct enumerator is boxed when it is assigned to IEnumerator<DatosCfdiSat>, with or without the explicit cast. That means MoveNext still advances one shared boxed instance in whichever download loop runs, just as before. I am dropping these casts and not adding any others.

The risk with renames in C# is collisions, because a local cannot reuse a name already in scope in the same method. I need to check several things. The method with the login block must not already have a document in an enclosing scope. The catch variables renamed to ex must not clash with any outer ex. The new ienum in the download thread must not clash with the int i used elsewhere in that file. The two htmlSpan declarations sit in separate while blocks, which is allowed, just as the two o locals were. Renaming dipy to dir is fine as a local, but I will check that nothing in that method refers to a member of the same name. There are two more things to confirm. The enumerator spanRef must stay a single instance that is never reset, so valid rows still claim download buttons in document order. The reset of index to 1 at a row boundary must stay as it is.

I am leaving the string literals, the message texts, the file-name patterns and the INI keys untouched, since callers and users depend on them. I am also not restructuring the loops or the enumerator sharing. This is a naming pass only, and mixing it with logic changes would make it hard to review.

To test it, the project has to build cleanly, which catches any scope collision. Then a real search on both received and issued CFDIs should give the same lista contents and the same cfdiMes summary lines. The URLs should still be paired with VIGENTE rows in the same order. The XML files should land in the same folders under the same names, and the INI queue should be written with the same TotalCFDIs and per-CFDI fields.